The add/delete and register screens for address and employee masters decide permissions and the linked-organisation mirroring by reading OGM values such as iAddMasterFlg, iGaikinFlg, sOrgaID, iSyainFlg and ShoninCheck_ADM through the object's own indexer. These values should come from the logged-in user's organisation record. Otherwise a manager can be granted or refused wrongly, and a mirrored add or delete can target the wrong organisation.

In ADD_Delete, the competence check for kanri and dairiKanri reads Me(OGM.iAddMasterFlg). After a successful delete, the code reads Me(OGM.iGaikinFlg) to decide whether to mirror the delete. It then builds the linked ID from Me(OGM.sOrgaID): flag "2" strips five characters, and any other non-zero flag appends "_mdrt". Me(...) goes through the class's default indexer. I probably can't rely on it to return the login organisation's OGM row. The deciding values belong to the organisation the user logged in under, and that row is held in _dc_loginOGM.

The fix is to read every OGM field from _dc_loginOGM instead of Me. I prefer this to adding lookup logic behind the indexer, because the indexer may serve other purposes I don't want to disturb. The same pattern appears in ADD_Register, ADM_Delete and ADM_Register. Those files read iAddMasterFlg, iSyainFlg, ShoninCheck_ADM, iDirectOrder, lMultiApproval, iGaikinFlg and sOrgaID, and they need the same substitution so all four screens agree. The branching logic stays as it is. Only the source of the values changes. The derivation for flag "2" still takes a Substring of length minus five, so a short sOrgaID still needs a look.

A test should log in as kanri with iAddMasterFlg "1" and then with another value, and check that permission follows the login record. It should also cover iGaikinFlg "0", "1" and "2", checking that no mirror happens for "0" and that the mirrored operation targets the stripped ID or the ID with "_mdrt" appended, each computed from the login organisation's sOrgaID.